POS stored-value payment takes money off a member card with its own hand-written balance update and save-list insert instead of using the shared balance-change logic. The two can drift apart. A stored-value payment should take exactly the tendered amount from the balance, or be refused and leave the balance untouched. It should record the movement the same way every other balance change does.

Right now the payment path runs its own UPDATE on t_rm_vip_info. It matches card_id and card_no and only subtracts when ISNULL(residual_amt, 0) >= @amt. If no row changes, it sets the "不存在或储值余额不足" message and returns. Otherwise it inserts a t_rm_vip_savelist row with oper_type 'P', com_flag '1', GETDATE(), the description "POS储值支付" and sav_amt set to -amt. That copies what a balance change is supposed to do, so any fix to the shared rules would miss this path.

I'll pass the call to ChangeBalance inside the same transaction. It gets -amt, the flow number, type "P", the same description, and the branch, cashier and salesman. A negative return means refused, and I keep the existing message. I still need to confirm that ChangeBalance matches on card_no as well as card_id. I also need to confirm it refuses overdrafts with the same >= bound, so that paying the exact balance still works, and that it writes the save-list row with the same columns. A test should pin down that a 15 payment leaves 35 and that a later 40 payment is refused with the balance still 35.